ClosestParameter works out closest-point parameters between two lines with its own inline formula instead of the project's shared line helper. Fittings placed from it can then disagree with other geometry code. It should use the shared logic, keep its parallel and degenerate handling, and keep returning t relative to the caller's unscaled direction.

Today ClosestParameter solves the two-line closest-point system by hand. It builds a, b, c from dot products, forms the determinant a*c − b*b, and rejects near-zero directions and near-parallel lines when the determinant is at most AngleTol² · a · c. That test is the squared form of |d1 × d2| ≤ AngleTol · |d1| · |d2|. I want to hand the solve to HYLine.ClosestParameters so this code and the rest of the project agree. I keep the same tolerance as an explicit cross-product check instead of the squared determinant.

The shared helper takes unit directions, so I normalize d1 and d2 before the call. Its t then measures distance along the unit direction, so I divide by d1's length to give the caller the parameter along the original d1. The parallel check runs first and short-circuits. A zero-length vector gives a zero cross product, 0 ≤ 0 holds, and the method returns null before Normalize ever sees that vector. I also return null when the helper reports failure. I still need to check when it returns false. Tests should cover a non-unit d1, where t must match the old formula; skew and intersecting lines; near-parallel lines at the AngleTol boundary; and zero-length inputs, which must return null.